The message handlers in the Model layer name their incoming message parameter `obj`. That says nothing about what the argument is, and it makes the handler bodies harder to scan. The constant that names the saved video state entry is called an episode id, but the handlers store and restore a whole video track under it. In the same way, the `PlayEpisode` message has a constructor argument named `resume` that actually sets `Navigate`. I want these names to say what the values are, so the code reads honestly. Runtime behaviour and the saved state keys must not change.

In the video playback model, every messenger handler takes its message as `obj`. That includes OnApplicationActivated, OnApplicationStartup, OnApplicationShutdown, OnApplicationObscured, OnApplicationUnobscured and OnPlayEpisode. Inside them, code such as `obj.State[...]` or `obj.TrackData.FeedId` forces the reader to glance back at the signature to learn what `obj` is. The download-handling model has the same habit in OnDeleteEpisode, OnCancelDownloads, OnDownloadEpisode, OnEnqueDownloads, OnSubscriptionRemoved and the two startup/activation handlers. I'll rename the parameter to `message` everywhere. Each of these methods receives a message from the messenger, so the name is uniform and accurate.

The constant `SavedVideoEpisodeId` is misleading. On shutdown the code writes `videoPlayer.Track` into the state dictionary under that key. On startup it reads the value back and casts it to `VideoTrack`. No episode id is involved at all. I'll rename the constant to `SavedVideoTrack`. The string value "ActiveVideoEpisodeId" stays exactly as it is. That value is the key in the persisted application state, and changing it would mean a track saved by an earlier run is no longer found on the next startup. The position key "ActiveVideoPosition" is also unchanged. So the rename only touches the C# identifier, and tombstoned state keeps round-tripping.

The `PlayEpisode` message has two constructors. The TrackData overload takes a final `bool resume` and assigns it to `Navigate`, which is a naming lie. I'll rename that argument to `navigate` so it matches the other constructor and the property. That change has a ripple effect: C# named arguments bind by parameter name. The view model that posts `new PlayEpisode(trackData, MediaType.Audio, position, resume: false)` would stop compiling, so it must become `navigate: false`. Other callers probably use the same named-argument form, so I need to search the whole project for `resume:` at PlayEpisode construction sites. Positional callers are unaffected.

I considered leaving `obj` and only fixing the constant. But the parameter name appears in nearly every line of these handlers, so fixing it everywhere in one pass is cheap and keeps the handlers consistent with each other. A broader rename, such as changing the persisted key string to match the new constant name, is tempting for tidiness, but it would silently break restoring state. I'm leaving the string alone on purpose.

Edge cases are mostly about not altering semantics. The startup handler still removes both keys after reading them. It still sets Position before Track. It still relies on the position entry existing whenever the track entry does, just as before. OnPlayEpisode keeps its early return when the episode can't be found in the cache. None of this logic is touched.

There is little new to test, since behaviour is meant to be identical. The useful check is a round trip: the shutdown handler writes the track and position into a state dictionary, and feeding that same dictionary into the startup handler restores the track and position and clears both entries. The test should also confirm that the key used is still "ActiveVideoEpisodeId". That way a future rename of the string would fail loudly instead of dropping saved playback.